When an auxiliary I/O setup line for an output (DO1, DO2, DO3) has a tag but no comma, loading it fails instead of leaving the output's name alone. Also, a digital input update given no sensor fails where the analog channels would fall back to a default. Both should degrade gracefully.

Right now the parser splits each aux setup line into auxSetup, and for DO1 through DO3 it reads auxSetup[1] unconditionally. A line that carries only the tag leaves an array of length one, so the index is out of range. The existing comment even notes that such a line "takes this path to read its name." I want the name assignment guarded by a length check, so a bare tag keeps whatever name the output already had rather than blanking it. Substituting an empty string would lose a configured name, so I prefer leaving it untouched. The DI cases already default a null DIxSensor to DefaultDigitalSensor after parsing.

UpdateDI takes a Sensor and probably dereferences it further on. I'll make a null sensor mean DefaultDigitalSensor at the top of the method, which matches what the comment says the analog channels do. Tests should cover three things. A "DO1" line with no comma leaves DO1Name unchanged. A "DO2,Pump" line still sets the name. UpdateDI with a null sensor behaves like the default sensor, not failing.